Three problems in the save-editing helpers need fixing. Intimacy values in the unit data can be fractional, but the code that clears or carries over a unit's intimacy reads them as whole numbers, so the fraction is dropped and the wrong value is written back. Looking up a unit by surname and given name breaks when a name contains a quote or backslash. New six-character ids often repeat when several are made close together, and one character of the id alphabet never appears. Intimacy should carry over exactly, any name should be findable, and ids made back to back should differ.

In the loop over allUnit, intimacy toward the player under x.s is cast to int before the non-zero check. In the carry-over step, the value under x.d[UnitExchID] is cast to int and then written into x.s. The save stores these as JSON numbers that may have a fraction; the tests already read x.d entries as decimal. An int cast drops the fraction, so carrying a value over changes it, and a small non-zero value can read as zero and be skipped. Reading them as decimal keeps the value exact and writes it back unchanged. It also means any non-zero fraction now passes the `!= 0` test, which is the right behaviour.

SelectUnitfromjo2 builds a JSONPath filter by pasting name0 and name1 between single quotes. A name with an apostrophe ends the string literal early, so the query either fails to parse or matches the wrong thing. I could walk allUnit by hand and compare q.q[0] and q.q[1] directly. But the `..` query searches at every depth, and I want to keep that exact behaviour, so I'll escape instead. Backslashes have to be doubled first, then single quotes prefixed with a backslash. The other order would double the backslashes just added to the quotes. A null name becomes an empty string, so the concatenation stays well defined.

GenerateUUID makes a new Random seeded with DateTime.Now.Millisecond on every call. Calls in the same millisecond get the same seed and return the same id, and there are only a thousand possible seeds in all. It also calls rand.Next(0, max), whose upper bound is exclusive. With max being Length - 1, the last character of UUIDGenerateChars is never chosen. I'll keep one static Random shared by all calls and ask for Next(0, max + 1). A shared Random is not thread-safe. The callers are probably plain UI handlers on one thread, but I should check that none run in parallel.

Tests should cover three things. A fractional x.d value must carry over into x.s unchanged. Units whose names contain an apostrophe or a backslash must be found by SelectUnitfromjo2. A batch of ids generated in a tight loop must contain no duplicates, and over enough draws the final alphabet character must appear.